Every data adapter in the data access layer builds its select, insert, update and delete commands the same way. Each command gets a brand-new, empty SqlConnection, and the very next line replaces it with the shared Connect connection. The throwaway connections are never used. They clutter the setup code, and comments exist only to explain that they get overwritten. We want each command to be wired to the shared connection alone, across all the adapter setup code, with no change to how any command runs. That makes the setup easier to read and stops wasting objects.

Right now each adapter command, such as DtADBSage.SelectCommand, DtADefaultSage.InsertCommand, DtASociete.UpdateCommand or DtAStatArticleFacture.SelectCommand, is created as a new SqlCommand. It is then given a freshly constructed SqlConnection with no connection string, and then immediately given this.Connect. The intermediate connection is never opened and never referenced again. It exists for one statement before the property is reassigned. A comment at the top of the DBSage block spells this out ("The connection created just above is replaced here"), which shows the pattern is known to be dead. The same comment style appears in the invoice adapter code elsewhere.

There is no functional bug here. What the command ends up with is whatever was assigned last, and that is already Connect. The cost is noise and misdirection. Anyone reading the setup has to stop and wonder whether the empty connection matters, and each one is an extra disposable object created for nothing. Because the pattern is copy-pasted into every adapter in several files, it keeps spreading whenever someone adds a new adapter by copying an existing block.

The fix I want is the smallest one: drop the throwaway assignment and keep the single assignment to Connect, leaving CommandType, CommandText and the parameter lists exactly as they are. I considered folding the text and connection into the SqlCommand constructor, or adding a small helper that builds a stored-procedure command on Connect. Both would be tidier, but they would rewrite every block and mix a style change into what should be a plain removal. Keeping the existing line-by-line shape means reviewers can check each spot at a glance and confirm that nothing else moved. The comments that describe the replaced connection have to be reworded so they no longer refer to something that no longer exists. The DBSage comment keeps its useful part: every command shares Connect, and Fill and Update open and close it themselves when it is closed. The FactureNonReglee comment becomes a plain statement that the command uses the shared connection.

For edge cases, the only thing a command's connection depends on is that Connect is already set when these lines run. That was already required, since the throwaway was overwritten regardless. So if Connect were ever null at this point, behaviour would be the same before and after. The SqlCommand.Connection setter is not being called while a reader or transaction is open, so removing one of the two calls cannot change any exception path. Mixed type spellings, with fully qualified SqlConnection in some blocks and the short name in others, make no difference because the removed lines go away entirely.

The same pattern lives in the invoice, legal-form, transport-order and carrier adapters, and probably in further data access files. I have to go through all of them in the same pass, including every adapter type's select, insert, update and delete commands. Afterwards I should search the project for remaining "Connection = new" assignments on commands so none are left half-cleaned.

A test should pin down that, for each adapter, every configured command's Connection is the very same instance as Connect, with reference equality, not just an equal connection string. It should also pin down that command type, text and parameters are unchanged. A quick Fill on one or two adapters against a test database would confirm that the shared connection still opens and closes itself as the comment describes.